Several match results come out wrong. A batter bowled by a ball hitting the stumps is recorded with whatever out type the previous dismissal left, so out-type counts and objectives are off. An LBW ball is not marked as a wicket ball the way the other dismissals are. A four does not end a run of consecutive sixes. A boundary or six streak still running when the match ends is never counted. The run rate reported during play is stale. In tournament modes, finishing a match does not move the tournament on. All of these should be correct so stars, objectives and tournament progress can be trusted.

The "Stumps" branch sets lastBallRuns to -1 and outFlag, but never sets currentOutType. Every bowled dismissal therefore inherits the previous out type. I'll set OutType.BOWLED there. I need to guard it with batsman1.handleHitWicketException, because SuperGameManager reports a hit-wicket through the same stumps path, and that out type must not be overwritten. The LBW branch sets outFlag and currentOutType, but unlike the stumps branch it leaves lastBallRuns alone. I'll set it to -1 there too, so anything reading the last ball treats LBW as a wicket ball.

For the streak objectives, the four branch updates the boundary count and form but never clears the was-last-ball-six state. A four in the middle of a run of sixes then leaves the six streak intact, so I'll call updateWasLastBallSix(false) there. At the end of the match, the unfinished over's runs are already flushed before getStarRatingOfMatch. A boundary streak still running is not flushed the same way, so I'll call updateWasLastBallBoundary(false) before the stars are computed. I still need to check that passing false is what closes and records a streak rather than just resetting it.

getCurrentRunRate calls updateCurrentRunRate, which refreshes teamCurrentRunRate. It then returns currentRunRate, which nothing in this class assigns. Returning teamCurrentRunRate is the direct fix; assigning the unused field as well would only keep two copies of one value. addPointsAndSimulateOtherGames is empty. It should hand the result to the current tournament's endOfRound so points and the other games advance. That assumes StaticStates has a current season and tournament whenever it is called, which I should confirm for career mode.

Tests should pin down:
- a bowled dismissal after an LBW is reported as BOWLED;
- a hit-wicket keeps its own out type;
- LBW leaves lastBallRuns at -1;
- a four resets the six streak;
- the star objectives see a trailing streak.